Opening a full star bonus box doesn't reliably start the cooldown. When no star bonus timestamp is stored yet, reading it writes a fresh one but returns a separately computed value, which can differ from what was saved. The box's open-and-pay path and the cooldown check can then disagree about when the next bonus is due. Reading the timestamp should return exactly what it stores. We also want tests that pin down the whole flow: filling the box, opening it, getting paid, and the timer running afterwards. Forcing the tutorial to pass should also be covered: it should end once and announce once.

When no star bonus timestamp exists, the timestamp getter in StarBonusTimeManager calls ResetTimer, which stores a new one. It then ignores what it just stored and builds its own answer. If DailyChallengeController.isSync is set, that answer is DailyChallengeController.serverTime plus UserPreferences.TimeToNextStarBonus. Otherwise it is localTime plus the same amount. The comment on that branch admits it returns a computed value rather than the stored one.

Two things can make those values differ. The clock can move between the write and the read. And the branch is chosen by isSync, while the stored timestamp is probably kept according to UseServerTimeStamp, so the two may not pick the same source. Either way, the first read after a reset can disagree with every later read, which go through the stored ServerTimestamp or LocalTimestamp.

The fix is to return UseServerTimeStamp ? ServerTimestamp : LocalTimestamp right after ResetTimer. That is the same choice the getter already makes when a timestamp does exist, and the comment should now say the fresh value is returned. I could instead make the computed expression match ResetTimer's arithmetic exactly, but that would leave two copies of the same rule that can drift apart again. Reading back what was just written keeps a single source.

Most of the work is the tests. The star bonus test needs a PopupLoader with a 2D and a 3D camera. It also needs a RewardsController prefab, with an Animator, an AudioSource, open and collect buttons, a crate texture and a crate renderer, served by AssetBundleManager.AssetSource under "RewardsController-Prefab". Dispose already clears AssetSource. The claim and open handlers tell the menu's notification markers to switch off, so a NotificationMarkersController with one marker view must exist. The profile test already builds that inline with reflection for the children, mirrors and summedMirrors arrays. I'll move that setup into a helper that takes a NotificationType, so the profile test passes ProfileMenuButton and the star bonus test passes StarBonus. For the tutorial, TutorialManager needs its mission and weapon fields filled with ScriptableObject instances before Initialize. I'll give that its own helper too.

The star bonus test should pin several things. After the first EngineLoop.Tick, HasStarBonusCooldownEnded is true. Thirteen calls to AddStarInBox leave starsInBox at starsRequiredToGetBonus, so the box caps rather than overflowing. Sending OnClick and ticking three times, which probably gives the popup time to load and pay out, raises soft currency by 2800 to 3100 and hard currency by 1 to 3. After that, starsInBox is back to 0 and the cooldown has not ended. Finally, a star added while the cooldown runs must not land in the box. That last check is where the getter matters: if the first read handed back a value other than the stored one, the cooldown state could come out wrong.

For the tutorial, the test registers a counter on TUTORIAL_FINISHED and checks that TutorialPassed is false after Initialize. It then calls ForcePassTutorial twice and unregisters the handler. Passed must be true and the event must have fired exactly once, so a repeated force pass neither announces twice nor fails. Whether ForcePassTutorial already guards against the second call still needs a look; the test will show it either way.